When a CSV file is loaded with one delimiter, a value that contains the other delimiter (for example a semicolon inside a tab-separated file) makes the row fail with a field-count error. Values should be allowed to hold the delimiter that is not in use. The class should also be reachable from a test project.

The row loop in LoadCSV tries each delimiter in symbolSplit in turn. It appends only symbolSplit[i] to the line when it is missing. It then calls s.Split(symbolSplit), which splits on both ';' and '\t'. So a tab-separated row whose name holds "; 82%" gets an extra piece, and strSplit.Length no longer equals fields.Count + 1. The existing comment already admits this. The fix is to split only on the delimiter of the current pass. That matches the trailing-delimiter logic, and a value may then contain the other character. Escaping or quoting would be heavier and would change the file format, so I'm not doing that.

ScaleData also has to become public so a test assembly can construct it. Tests should check that a tab file with a semicolon inside a value loads as one field, that a missing value still throws LoadCsvException, and that SaveCSV round-trips with delimiters written as underscores.